When a folder shown in the output path tree is renamed on disk, only the renamed folder itself gets its new path. Any subfolders already loaded beneath it keep pointing at the old location. Selecting or updating those subfolders then refers to paths that no longer exist. After a rename, every loaded folder under the renamed one should reflect its new path.

Today the rename handler updates the renamed node's Tag, Text and Name. It also moves that folder's entry in KnownDirectoriesLUT from old_file_path to new_file_path. The existing comment says as much: the node keeps its child collection, but keys of folders below it still hold the old path. Each child node's Tag also still carries the old absolute path. Any later lookup by a descendant's path therefore misses. That covers a new path built from a watcher event, but not one read from a child's Tag, which still matches the old key. Rebuilding the whole tree would fix it but throws away the loaded and expanded state. So I'll walk the renamed node's existing subtree recursively instead. For each child I swap the old prefix for the new one in its Tag. If the LUT has an entry under the old child path, I re-key it to child.Nodes. Then I recurse with the same prefixes.

Some edge cases matter here. Only children that were actually loaded into the tree get fixed. Unloaded ones will presumably be built with correct paths when they are expanded. Not every child necessarily has a LUT entry, hence the ContainsKey guard. Replacing by prefix length is fine because every descendant Tag starts with old_file_path. I assume placeholder children also have a Tag; this still needs a look. The walk must run before Sort. A test should rename a folder with loaded, nested subfolders. It should then check that every descendant Tag and LUT key uses the new prefix and that no old keys remain.